The Indoors add-in's localized resource classes are split across several namespaces, including ArcGIS.Desktop.Indoors.Properties, ArcGIS.Desktop.Internal.Indoors.Properties and LocalSearch.Properties. So code has to pick the right Properties import or write qualified names like Properties.CategoryOperationsRes. We want every Indoors string resource reachable from one namespace, ArcGIS.Desktop.Internal.Indoors, so files no longer depend on where each resource class used to live.

In this view model, the repair title and instruction properties return Properties.CategoryOperationsRes.RepairDisconnectedLayerTitle or the matching category strings. Which pair is returned depends on IsLaunchActionLayerRepair. Because the class is inside ArcGIS.Desktop.Internal.Indoors, the Properties prefix resolves to a nested Properties namespace. The file also imports ArcGIS.Desktop.Internal.Indoors.Utils. Once the resource classes are consolidated into ArcGIS.Desktop.Internal.Indoors itself, that nested path breaks. I shorten these references to CategoryOperationsRes, which resolves from the enclosing namespace without a using, and drop the Utils import because it no longer appears to be needed here.

I am not adding a local alias per file. Instead, most consumers that imported ArcGIS.Desktop.Indoors.Properties, Internal.Indoors.Properties or LocalSearch.Properties switch to, or add, using ArcGIS.Desktop.Internal.Indoors, while one simply drops those imports and the one already inside ArcGIS.Desktop.Internal.Indoors adds using ArcGIS.Desktop.Indoors instead. Stale Edit and Utils imports go as well. One file adds a TreeView alias, which suggests the new using brings in a name that clashes with a TreeView elsewhere and so needs checking for the same problem in other files. The build itself is the main test. Beyond that, the layer and category branches should still return their distinct title and instruction strings.